Calling the fade helper again while an earlier fade is still running leaves both fades alive. They fight over the CanvasGroup alpha and the animation flag until each finishes. A newer fade request should take over cleanly, so the last call decides the final visibility.

Right now the public entry point re-fetches `canvasGroup_`. For an enable it activates the object and starts `FadeEnable`; otherwise it starts `FadeDisable(isActive)`. Each call launches a fresh coroutine and keeps no handle to it. The doc comment on `FadeDisable` even says nothing stops an earlier fade. So a quick toggle, such as fading out and then back in, leaves two coroutines stepping alpha against each other. Whichever one ends last sets `isAnimation_` and possibly the active state, and that may not match the latest request.

I'll hold the running coroutine in a field and stop it before starting the new one. Then only the newest fade writes alpha and the flag. I'll delete the stale comment. A stopped coroutine never reaches its own cleanup. That means `isAnimation_` stays true from the old fade, but the new fade sets it itself, which is probably fine. A stopped disable also never deactivates the object, which is the behaviour I want when an enable replaces it. A test should toggle enable then disable within a few frames and check that alpha ends at the last target and the active state matches the last call.